When converting a .msg payload to .eml with Redemption fails, the RDO session and mail objects are never released. The release only runs on the success path, so any exception leaves those COM objects held until they happen to be collected. The objects should be released every time the conversion runs, whether it succeeds or fails, so failed conversions do not leave Redemption objects lingering.

Right now the method creates the RDOSession and the RDOMail as locals inside the try block. It writes the temp .msg, calls GetMessageFromMsgFile and SaveAs with olRFC822, and reads the .eml back. Only after all that does it call Marshal.ReleaseComObject on both objects. If any step throws, control jumps to the catch, Global.HandleError reports the failure, and the release is skipped. That can happen in the file write, in loading the message, in SaveAs or in reading the result. Because the variables are scoped to the try, the catch could not release them anyway.

I'll declare session and mail1 as null before the try, assign them inside it, and move the existing null-checked IsComObject/ReleaseComObject calls into a finally block. Releasing in the catch would also work, but it would duplicate the release code. The null checks are needed because the failure can come before either object exists, for example when writing the .msg file throws. The return value is unchanged: on failure eml stays null. The similar convertMsgFileToEmlFile routine elsewhere has the same flaw and gets the same treatment. A test should force GetMessageFromMsgFile or SaveAs to throw and check that the method still returns null.